SHBOMConfig, SHBOMEngine and SHGenBOMLogic are each declared in a single file, so new behaviour for them can only be added by editing those existing files. We want to extend these classes from other source files, which keeps each new concern apart from what is already there.

Right now SHBOMConfig, which holds the XMLTemplate and the filter conditions, and SHBOMEngine, which holds the input rows, the config and the instances by ID, are ordinary classes. In another file, SHGenBOMLogic is an ordinary class with an empty body. In C#, a class can be spread across several files only if every part of it carries the partial modifier. Without it, a second declaration under the same name in the SytaRa namespace fails to compile. I could add new methods directly to these files, or wrap the classes in helpers, but helpers cannot reach private fields such as m_xmlTemplate and m_filterConditon. Marking the classes partial keeps the current members exactly where they are and lets new code sit in its own files.

Every part that states an access modifier or a base type must agree with the others, so the new files can declare partial class with no conflicting access or base class. Marking a class partial does not change its behaviour. The test that matters is that the project builds once the companion files exist, and that the BOM output stays the same.